The UI tests queue clicks and handlers onto the client's UI thread by calling BeginInvoke on the shell's MainForm directly, in many places. Tests should have a single way to post work to the shell's UI thread that doesn't depend on reaching into its main form.

Today each fire-and-forget UI action in these tests goes through shell.MainForm.BeginInvoke, mostly with a cast Action. Examples are the Click helper that must not wait because the handler may open a modal dialog, and the "Печатная форма" button in the next year's plan editor that is handed to Print. Every test file repeats that pattern. It ties the tests to the main form being the marshalling target. The shell already exposes Invoke for the synchronous case, so a matching asynchronous post on ClientShell is the natural counterpart. That is better than keeping BeginInvoke calls scattered through the tests.

So I give the shell a Post method that takes a delegate. Then I replace each MainForm.BeginInvoke in these tests and the sibling test files with it. That covers print, warnings OK, AddClicked, save buttons and bar items. Post must stay non-blocking, because the callers then WaitFor a modal form that the posted click opens. The existing tests that drive modal dialogs pin down that behaviour.